Small cleanup in the UI script. The icon setup loop wraps its argument to IconPack.Add in a redundant extra pair of parentheses. The touch-mode heart pulse divides by a hand-typed pi literal instead of the engine constant. Both make the code harder to read. Tidy them without changing behaviour.

The icon loop places each instantiated icon, calls LineView on its CharaIcon, then adds it to IconPack with doubled parentheses. Those are purely noise, so I'll drop one pair; nothing else in the loop changes. In the "touch" branch, love_anime increments each call and LoveBack's localScale is set to 4 plus a sine of love_anime divided by a literal 3.1415926535f and by 10, over 5, on both x and y. Replacing the literal with Mathf.PI names the intent. I'm keeping the expression's structure, including the repeated Sin call for x and y, rather than hoisting it into a local, to keep this strictly a readability pass.

Behaviour should be unchanged. Mathf.PI and the literal are both float constants for pi and should round to the same float, so the pulse should match, though that's worth checking. The companion cleanup in Field drops an unused rate local; BornusZokuseiRate probably has no side effects that matter, but I'll confirm. A check only needs the same icon count in IconPack and the same LoveBack scale per love_anime value.